The `ApplicationTab` enum has collected several names for the same tabs over time: `Mixer`, `OutputEQ`, `InputDelay`, `INEQ`, `TAB_CROSSOVER` next to `XOVER`, `SOLNEREX_CTRL_*`, `TAB_PERCEPT_*` and others. Each call site picks whichever name its author knew, so it is hard to tell which tab a piece of code is really working on. Reviewing per-tab logic, such as copying parameters, bypass handling or delay limits, is harder than it should be. I want one consistent, short name per tab, used everywhere in the project. Device behaviour must not change.

In this device file, `ApplicationTab` values are used as keys for almost everything per tab. The live-memory copy routine calls `CopyParams` for the mixer, output delay, output EQ and input delay. For input delay it does this for channel indices 0, 1 and 2, and it mirrors the output-EQ bypass on channels 1 and 2 through `SetBypass`/`GetBypass`. The IN-switch logic fetches the mixer block through `GetCurrentParams(..., ApplicationTab.Mixer)` for up to three levels and reads `mixer_val`. The sub/sat code treats "off" as the output module being muted with both output-EQ bypasses set. `GetMaxDelay` starts from `delaymax_out` and switches to `delaymax_in` only when the tab equals `InputDelay`.

The difficulty is naming, not logic. Other files name the same tabs differently: `INEQ`, `XOVER` and `TAB_CROSSOVER`, `TAB_PERCEPT_STANDARD(_INPUT)`, `SOLNEREX_CTRL_EQ`/`EQ2`/`Percept`, `Name_Percept`, `TAB_FIR_OUTPUT_SP2`. Crossover in particular shows up as both `XOVER` and `TAB_CROSSOVER`, so the enum probably has several members sharing one underlying value. Other names may survive only from older UI wording. Some of them, like `Name_Percept` or `SOLNEREX_CTRL_EQ`, say nothing about which processing block they mean.

I am settling on one lowercase, block-oriented set: `mixer`, `delayin`, `delayout`, `eqin1`, `eqout1`, `xover`, `firin`, `firout`, `perceptin`, `perceptout`. I considered keeping the old members as `[Obsolete]` aliases so call sites could migrate gradually. That would keep exactly the ambiguity I want to remove, and equality checks would still compile against either spelling. So every reference gets rewritten in one go, and the enum ends up with one name per value.

The risky part is the mapping. I have to map each old member by its numeric value, not by what its name suggests. Several old names don't read like their target, for example `TAB_FIR_OUTPUT_SP2` and `SOLNEREX_CTRL_EQ` becoming `firin`, and `Name_Percept` becoming `firout`. These must be checked against the enum definition so that no call site silently moves to a different block. The same care applies to comparisons. In `GetMaxDelay`, `tab == ApplicationTab.delayin` must still pick the input limit for exactly the tabs that `InputDelay` matched before. Any other old alias that shared that value would also have matched, so it needs to map to `delayin` as well.

Beyond this file, every use of the enum has to move together. That includes the state machine's EQ-in request and parse path (`GetBlock`, `IsActiveIfLight`, `Create_GetEQParams`), the crossover and percept setup that walks `GetNumModuleFromTab`, and the filter-dependency code that checks percept bypass. There are probably more files as well. Anything that turns the enum into text, such as preset files, persisted settings or log lookups, still needs a look. If a tab name is ever written out or parsed by name rather than by value, renaming the member would break existing data. Those paths would then need to keep the old spelling.

Tests should pin down behaviour that is unchanged, not the names. `GetMaxDelay` should return the converted `delaymax_in` for the input-delay tab and `delaymax_out` for output delay and for other tabs. Copying live memory between two devices should still carry over the mixer, output delay, input delay on channels 0 to 2, and output-EQ bypass on channels 1 and 2. The sub/sat state read back should still be "off" only when the output is muted and both output-EQ bypasses are set. A build with none of the old member names left confirms that no reference was missed.